The new-game test is too loose. It only checks that some mission is active and that the squad has at least three units, so a wrong mission or a wrong roster would still pass. It should pin the tutorial mission, the exact starting heroes in order, and their starting level, so regressions in new-game setup get caught.

Today TutorialGameReachesItsFirstMission asserts that ActiveMission is non-null, that the game is not in the rebel base, and that GetListOfUnits returns at least three units. Any mission, or any extra or reordered units, would satisfy that. The data fixtures define exactly what a new game should produce. The tutorial mission is m_tutorial. The single player squad, playerSquadA, places hero_wolf at A1, hero_bear at A2 and hero_fox at B1. So the test can state those exact values instead of bounds.

I compare the mission's MissionData.id to "m_tutorial". I project the units' UnitData.id with Select, which needs System.Linq, and compare to the ordered array. That pins both membership and the order GetListOfUnits yields, which I expect to follow the slot order A1, A2, B1. I also assert every unit's ActualLevel is 1, so starting levels can't drift unnoticed. The InRebelBase check stays unchanged.